Two problems in the reports view. Saving a report over an existing file does not reliably replace it: the old contents get in the way, so the result can be broken, or the save can fail. Opening a saved report loads the document, but its pages cannot be shown properly once the open step finishes. Users need to be able to overwrite an earlier report file cleanly and to view every page of a report they open.

When saving, the code opens an `XpsDocument` on the chosen path with `FileAccess.Write`, and the comment claims this overwrites the file. I don't believe that holds. Opening a package for write most likely opens an existing file rather than truncating it, so the writer runs into the parts already there. The simplest fix is to delete the file when `File.Exists` says it is present, then create it fresh. The dialog has already confirmed the user's choice, so deleting is acceptable. I'll fix the comment to match. One edge case: if the target file is still held open by this view model, the delete will probably throw, and that still needs a look.

When opening, the package sits in a `using` block, so it is closed as soon as the `FixedDocument` is pulled out of it. The pages load lazily from the package, so rendering after that point fails. Keeping a `using` block around a wider scope doesn't help, because the viewer needs the package for as long as the document is displayed. So I keep each read package in a `_readPackages` list and close all of them in `Dispose`. The list grows by one for each report opened until the view model is disposed, which I accept. Tests should check three things: saving over an existing report gives a valid, readable file; every page of an opened report renders after the open method returns; and after `Dispose` the opened file is released and can be deleted.